The UI test helpers can click buttons in modal dialogs but cannot answer a standard Save or Open file dialog. Tests therefore cannot drive project saving through the real toolbar and then reopen the file. I want tests to be able to give a file dialog a path and confirm it, so that a save-then-open round trip can be tested end to end.

Today Press finds a button by walking the form's control tree with a private Buttons iterator. It yields every Button, recursing through child containers, and clicks the first one whose text matches one of the given strings. Ok builds on Press. A file dialog needs one more step: something must be written into its file name box before the Save or Open button is pressed. I need to locate that box. In the dialog form the tests see, it is probably the ComboBox whose DropDownStyle is DropDown, since the file type selector is likely a DropDownList. That is an inference I should check against the actual dialog.

Rather than write a second tree walker for ComboBox, I'll make the existing one generic, Controls<T>, and have Press use Controls<Button>. The new helper sets the combo's Text to the path and then reuses Press("Save", "Open"), so one helper covers both dialogs. The new project test should pin this down. It saves through FileSaveProjectBtn with the helper answering the dialog, checks the file size and the window title, and then reopens the file.